When the same notification is dismissed twice, the next fetch of notifications fails, so later notifications stop being stored and shown, even after another notification is read. A repeated dismissal should keep that notification hidden, and later fetches should still return new notifications.

The fetch logic looks up entries in the dismissed list with Enumerable.SingleOrDefault. It does this in two places: first by ruleId plus version when deciding which ruleIds go into modifiedExistingNotificationsId, then by ruleId alone for each message in notifs. SingleOrDefault throws as soon as more than one element matches. Dismissing "r1" version "1" twice probably leaves two identical entries in dismissed, so the fetch throws and new notifications are never stored. The RemoveAll on dismissed only drops entries whose ruleId is in modifiedExistingNotificationsId, so exact duplicates remain. Switching both lookups to FirstOrDefault removes the throw. Duplicates always share ruleId and version, so whichever entry is returned gives the same result in both checks.

I could stop Dismiss from adding duplicates instead. But data that already holds duplicates would still break the fetch, so the lookups need to tolerate them either way. Deduplicating in Dismiss may be worth a separate look. The test should dismiss r1 twice, read r2, publish r3, and check that the fetch returns r2 and r3.